In the directory log source, the doc comment about tailers outliving Refresh sits above the `_directory` field rather than the tailer dictionary it describes. Tooltips and generated docs therefore attach the note to the wrong member and mislead readers. The comment should document the dictionary.

In `DirectoryLogSource`, the summary saying that tailers outlive Refresh and are keyed by full path case-insensitively is placed directly above `private readonly LogDirectory _directory;`. The text clearly describes `_tailers`, the `Dictionary<string, FileTailer>` built with `StringComparer.OrdinalIgnoreCase`. XML doc comments bind to the next declaration, so today the note documents `_directory`, and `_tailers` has no doc at all. The likely cause is a field inserted or reordered without moving its comment along.

I will move the `_directory` declaration above the summary so the comment immediately precedes `_tailers`. I am not rewording the comment, adding one for `_directory`, or touching the other fields. The fields and their initializers stay the same, so behaviour does not change and nothing else needs updating. A unit test has nothing to check. The only thing to confirm is that hovering over `_tailers` now shows the note and `_directory` no longer does.